Import and export runs report their elapsed Time as a difference of two times of day. A run that crosses midnight therefore gets a wrong span, even a negative one. Every importer and exporter should report the real duration, whatever the time of day the run starts or ends.

In this importer, ImportAll captures the start as DateTime.Now.TimeOfDay. On its failure paths, the "Error.Service.NotFound" results, it computes Time as DateTime.Now.TimeOfDay minus that start. TimeOfDay wraps at midnight, so a run that begins just before it and ends just after gives a large negative TimeSpan instead of a few seconds. One could patch the subtraction by adding a day when the result is negative. That guesses at the run length and breaks for runs longer than a day. Keeping start as a full DateTime and subtracting it from DateTime.Now gives the true span with no special case, and the result type stays a TimeSpan.

The same pattern runs through the exporter's ExportAll and the other importers' ImportAll and ImportSingle, and some of them subtract StartTime.TimeOfDay from a DateTime StartTime. All of them should be changed together, and I should search for any remaining TimeOfDay subtraction. One importer calls MergeSections before it checks the loaded lists for null; that call needs to move after the check. A test should fake a start at 23:59:50 and an end at 00:00:05 and assert a positive 15-second Time. That needs an injectable clock, which probably does not exist yet.